The test helpers pick a list row by its name, and they read that name from ToString(). Rows in the app's lists, such as recipes, ingredients and buy-list entries, probably don't return their name from ToString(), so selecting, toggling and listing rows by name fails. The helpers should match rows on the name each row actually shows.

Today Select and RowSwitch find a row in a ListView's ItemsSource by comparing r.ToString() with the wanted name, and Names lists each row's r.ToString(). That only works if every item type overrides ToString() to return its name. The new recipe and buy-list tests call Names on receiptList, and they call Select on bList with "Картофель". The row types there, Receipt and IngridientReceipt, probably have no such override, so the lookups throw or find nothing. One option is adding ToString() overrides to the model classes, but that touches app code only to satisfy tests. Every row type in the app has a Name property, so I'll read that by reflection in one small helper and use it in all three places.

A row type without a Name would throw a null reference. That is acceptable here, and the helper's comment should say that every row has a Name. The tests should check that the ranked and filtered name lists match, and that selecting and toggling find the right row.